In the small force controller sizing script, the local variables that hold the Text components for the force and angle labels are named like member fields (m_Force_Text_GameObject_Text and m_Angle_Text_GameObject_Text). The m_ prefix marks class members everywhere else in this class, so readers can mistake these locals for fields, and the long names make the text setup lines hard to scan. I want these locals given short names that read clearly as locals. This must be a pure readability cleanup: how the labels are positioned, aligned, overflowed and sized must stay exactly the same.

Add_Force_Text and Add_Angle_Text each fetch the Text component from their GameObject (m_Force_Text_GameObject and m_Angle_Text_GameObject) into a local variable. Each then sets the same text properties on it: middle-center alignment, alignByGeometry, horizontal and vertical overflow, and a fontSize computed from Screen.height / 1080f * 40 * m_controller_size, rounded up with Mathf.CeilToInt. The locals carry the m_ prefix, which in this class marks fields such as m_controller_size and m_pct_window_height. That is the whole problem: a local that looks like a member field, with a name long enough to crowd every property line.

I'll rename them to force_text and angle_text. Those names are short, say what the object is, and have no m_ prefix, so they read as method-scoped. The code might suggest promoting them to real cached fields, since the GameObjects are already fields. But that changes the class's state and lifetime, which is more than this cleanup needs. The component lookup costs nothing that matters in a setup method. I'll keep GetComponent<Text>() exactly where it is and only change the identifier at its declaration and at each place it is used.

The one edge case is scope. Each local lives inside its own method, so nothing outside these two methods can refer to it. I still need to check that no field or parameter named force_text or angle_text exists in the class. If one did, the new local would shadow it and quietly change which object an assignment hits. Every use inside each method must be renamed, or the file won't compile. The compiler catches any I miss, so a clean build confirms the rename is complete. The comments around these lines, including the note that size 1.6 on a 1080 screen gives 64, describe behavior rather than names, so they stay as they are.

No other file should need touching, since locals can't leak. Behavior is unchanged, so no new test is strictly required. If one exists or gets added, it should pin down that after setup both labels have MiddleCenter alignment, alignByGeometry true, Overflow on both axes, and the expected font size. For example, a 1080-high screen with m_controller_size 1.6 should give 64.